The replay test helpers only handle one situation. The firing helper always puts the player 16 units astern of the target, and the completion check only accepts a silver medal ("Comp2") with the gold star hidden. New replay tests for quests 4 through 7 are coming. Some of them probably need to fire from a different range, and some end in a gold medal. The shared host should support both, and existing tests should keep behaving exactly as they do now.

Right now `Fire` sets the player at the target's x, height 2.1, and z minus 16. It sets the rotation to identity, taps the "FireForward" button, and waits 30 frames. `AssertSilver` waits for the replay to be destroyed and then checks several things: the quest pref equals "Comp2", the saved file contains the matching string entry, the silver star is at scale 0.3, and the gold star is at 0. It also checks that the challenge marker is inactive and hidden and that no error messages were logged. Both helpers hard-code values that the upcoming quest replays will need to change. For example, a big target like the Leviathan may need a different standoff distance.

I'll make the distance an optional parameter on `Fire` with a default of 16, so current callers are untouched. I'll generalise the assertion into `AssertMedal` with a `medal` parameter defaulting to "Comp2". That keeps the existing silver behaviour while allowing "Comp3". I'm choosing parameters over separate helpers such as a gold-only assert because the rest of the checks are identical. The only thing that varies is the medal string and the gold star's scale.

The gold star check becomes 0.3 when the medal is "Comp3" and 0 otherwise, compared to 3 decimal places like the silver check. The silver star is still expected at 0.3 in both cases. The `saved` flag stays but moves after `medal`, so any caller passing it positionally has to be updated. Every existing `AssertSilver` call also needs renaming. Tests should cover both a silver and a gold finish.